The reward/item triple type `atn` now lives in the `cfg.Game` namespace, but VikingBossData and a number of other config beans still refer to it as `cfg.atn`. The config code will not compile consistently until every reference agrees on where the type lives. VikingBossData's Firstprize, Dropshow, Manexp, PsConsume and PsMg lists, and the matching lists in the other reward-bearing beans, should use the type in its current namespace. The binary layout read from the buffer and the public property names must stay exactly as they are, so existing data files keep loading.

VikingBossData's constructor reads its fields from a Bright ByteBuf in a fixed order. Five of those fields are lists of `cfg.atn`: Firstprize, Dropshow, Manexp, PsConsume and PsMg. Each list is built the same way. The code reads a size, caps it with System.Math.Min against `_buf.Size`, allocates a List with that capacity, and calls `cfg.atn.Deserializeatn(_buf)` once per element. The public properties are declared as `List<cfg.atn>` to match. The other fields are ints, int lists, and the plain Scene string, and none of them involve `atn`.

The problem is that `atn` is now referenced as `cfg.Game.atn`. Several other beans still declare their reward lists with `cfg.atn`, including GrowRewardData and GuildActivityData, which sit inside `namespace cfg.Game`, as well as GuideData, GrowTaskData, ConsumeTaskData, PlunderRankData, PuggsyScoreData and dispatch. Any leftover `cfg.atn` reference either fails to resolve or points at a type that no longer matches the rest of the tables. Anything that passes a VikingBossData reward list to shared reward-display code would then get a type mismatch.

The fix is to swap the fully qualified name wherever `atn` appears in this file: in the five list element types, the `_e0` locals, the static `Deserializeatn` calls and the property declarations. I could add a using directive or an alias for `cfg.Game`, or rely on the enclosing namespace to resolve a bare `atn`. I'm staying with full qualification instead, because every sibling bean in this set of changes spells it out in full, and the generator style writes qualified names everywhere. Mixing the two styles would make these files harder to diff against regenerated output. It also avoids any ambiguity if a type named `atn` remains in `cfg` somewhere.

The deserialization order and the wire format stay the same. The size reads, the Math.Min cap and the element loops are unchanged, and Drop, Heroexp, Scene, Bossmodel, BossSkill and Boss keep their positions between the lists. That means existing binary config data decodes identically. Scene is still read as a raw string, and the comment about TranslateText leaving it untouched still holds. I'm not touching GetTypeId or its id constant.

Other places also need to change. Every bean that holds reward lists needs the same rename, which covers GrowRewardData, dispatch, GuildActivityData, ConsumeTaskData, GuideData, GrowTaskData, PlunderRankData, PuggsyScoreData and probably more tables that follow the same pattern. Gameplay code that consumes these lists as `List<cfg.atn>` probably needs a look too. That includes reward popups, sweep and drop displays, and stamina cost checks that read PsConsume or PsMg. It is worth searching the whole project for `cfg.atn` so that no reference is left behind.

For tests, I would build a ByteBuf containing a VikingBossData record with non-empty lists for all five `atn` fields and check that each deserializes into `cfg.Game.atn` elements with the expected contents. The test should also check that the fields after each list, such as Drop, Heroexp, Scene and Boss, still come out with the right values, since that proves the read order did not shift. A further case should cover empty lists, and one should cover a declared size larger than `_buf.Size` to confirm the capacity cap behaves as it does today. Finally, loading the full table set with real data files confirms that nothing still refers to the old name.